Two parsing paths misbehave on malformed or unusual input. A record of type 564 can carry an index that points past the end of the handle table, and a connection's data length is clamped the wrong way, so its size can exceed the available buffer. Both should stay within bounds.

In the switch on the record type at fields + 4, case 564 reads an index from fields + 6, multiplies it by 4, and dereferences handles at that offset before calling SelectHandle. Nothing checks that index, so a bad record reads past the handle table. I will wrap the call in a check that the index is below objectCount. Since objectCount is probably the number of entries in handles, an out-of-range index then just skips selection and breaks out of the switch. Other cases in the switch probably index handles the same way and still need a look.

Further down, size is computed as twice the int at data + 6. It is meant to be capped at the int at conn + 180, but the comparison is backwards: it replaces size only when size is already smaller, so an oversized size passes through unchanged. Flipping it to a greater-than check makes it a real minimum. Tests should cover an index equal to objectCount, a stored length above the limit, and one below it.